In BarDetonator, the field that holds the "Collider" child is named as if it were the object's own transform. Anyone reading SetLayer can easily assume it walks the bar's own children. The field should be renamed so the name says what it actually holds, with no change in behaviour.

Start looks up the child named "Collider" with transform.Find and stores it in a private field called myTransform. SetLayer then sets gameObject.layer and loops i from 1 through that field's childCount, calling Find("Part" + i) on it and setting each part's layer. The name myTransform is misleading, because the field is not this object's transform. That risks someone later swapping in `transform`, or thinking SetLayer already covers the bar's own children.

I'm renaming the field to colliderRoot and updating its two uses, the assignment in Start and the loop in SetLayer. The field is private, so nothing outside this class should depend on the name. The lookup, the 1-based loop bounds and the "Part" naming stay exactly as they are, so runtime behaviour is identical, including the null-reference failure if "Collider" is missing. A test could check that SetLayer still puts the object and every PartN under Collider on the given layer.